PQDIF export labels the line under- and over-deviation channels with the wrong phases, and the current TDD channel with the wrong unit. They should carry the same line-to-line phase codes as the line voltages, and TDD should be in percent like THD, so that viewers read them correctly.

The ChannelDefinition factories for line under-deviation and over-deviation are meant to describe the same quantities as CreateLineVoltage, which uses the line-to-line phase codes, 5 to 7, for lines 1 to 3. The deviation channels probably still take a per-phase code, so a PQDIF reader files them under the wrong conductors. CreateCurrentTdd likewise probably gets a unit that does not match CreatePhaseThdi, even though TDD, like THD, is a percentage. I want the deviation factories to take their phase from the same line mapping that CreateLineVoltage uses, and TDD to take the THD unit. Duplicating the numbers in each factory would let them drift apart again.

The test should compare against the existing factories rather than against literal codes, so it stays true if that mapping moves. It checks lines 1 to 3 for both deviation kinds against CreateLineVoltage with the same arguments, and checks that the Units of CreateCurrentTdd match CreatePhaseThdi. If the mapping for lines 1 to 3 is correct, other line numbers probably do not matter.